The user-set repository view-model factory picks its three variants by loose registration names. The online one resolves as "VSE", the offline one as "Default", and the empty one as whatever unnamed registration exists. These names are opaque and can silently drift from the container registrations. I want each variant resolved by a name clearly tied to its concrete view-model type, so a mismatch or rename is obvious and the empty case no longer depends on an implicit default.

Right now `Create` checks whether `masterParametersSource` is an `OnlineMasterParameterSource`. If it is, it resolves `IUserSetRepositoryViewModel` under the name "VSE". Otherwise, including when the source is null, it resolves under "Default". Both calls pass `ParameterOverride`s for `masterParametersSource` and `modifiedStateTracker` and then call `Initialize`. `CreateEmpty` resolves the unnamed registration and does not initialize it. The string keys carry no meaning: "VSE" says nothing about online, and "Default" reads like a fallback rather than the offline variant. The empty case also depends on whichever type happens to hold the unnamed slot.

I'll key each resolve on `nameof` of the concrete type: `OnlineUserSetsRepositoryViewModel`, `OfflineUserSetsRepositoryViewModel` and `EmptyUserSetsRepositoryViewModel`. The compiler then checks the name, and a rename moves with it. Moving the string literals into shared constants would also remove the duplication, but it still leaves names with no link to what they resolve. Type-based names document themselves. The overrides and the online/null branching stay as they are, and I'll reword the comments to speak of online, offline and empty rather than the old keys.

The weak spot is the container setup. Named Unity resolution fails at runtime if the registrations still use "VSE", "Default" or no name. I need to check that every registration uses exactly these `nameof` keys, and that nothing else resolves the interface unnamed and expects the empty instance. A test should pin down three things. An online source yields the online type, already initialized. Both an offline source and a null source yield the offline type. `CreateEmpty` yields the empty type without calling `Initialize`.